The SPI tab hard-codes its number of command groups. Five groups are assumed by the send handler's scans, by the Clear button and by the array declarations, and the downward scan separately starts at 4. If the group count changes, these places can drift apart and index past the controls or skip groups. I want one shared count that drives every SPI group loop and array size. Some local names are also misleading. Variables holding group indices are called "counts", and the I2C write-data string is called "teststring". They should say what they hold.

The SPI send handler makes three passes over the command groups. The first scans downward from 4 and records each checked group in first_group_count. Since the last match wins, this leaves the lowest checked index. The second scans upward while below 5 and leaves the highest checked index in last_group_count. The third pass sends each checked group and sets first_group or last_group when the index matches those two values. button_Clear_Click also loops below 5 over SPI_Read_Textbox and SPI_Checkbox_Read_Array. The arrays themselves (SPI_Enabled_Cmd_Array, SPI_Toggle_Array, SPI_Read_Textbox and the read checkbox and textbox arrays) are declared with size 5. Nothing ties these numbers together. The 4 in particular is a derived value, and it is easy to miss when someone edits the 5s.

I'll use a single named group count for the array sizes and all the loops. The downward scan will start at that count minus one, so each bound follows from the array length. An alternative is to loop on each array's Length. That would be scattered across several arrays that must agree anyway. One constant states the intent once, and the declarations in the other file can use it too. Wherever that constant is defined, it still needs a check that its value stays 5, so behaviour doesn't change.

The variable names first_group_count and last_group_count suggest tallies, but they hold group indices. I'll rename them first_enabled_group and last_enabled_group and update the comment that refers to them. In get_i2c_write_byte_count, teststring holds the text of an I2C data box, with "0x" prefixed when that box's checkbox is unchecked, before it is converted into m_i2c_write_array. data_string describes it better. These are pure renames and should not change any logic.

The edge cases stay as they are. If no group is checked, both indices stay 0, and the send loop skips every group because none is checked. If exactly one group is checked, it gets both the first and last flags. If there are gaps between checked groups, the lowest and highest get the flags and the ones between get neither. A test should check those three cases with the flags passed for each group, and check that Clear resets every group's read textbox and read checkbox text. Ideally it would also confirm that changing the shared count resizes every SPI array and loop consistently.